In the period-line label placement code, a local flag is named `right`, yet it is set when a line's endpoint is clipped at the top of the Y axis. The misleading name makes the label-offset logic hard to follow. Please rename it so it says what it means, with behavior unchanged.

For each period in prdsSaSd, the loop computes w as (2π/T)² times acons, and then checks whether xval2 * w exceeds YAxis.Max. When it does, xval2 is pulled back to YAxis.Max / w and the flag `right` is set. Later, when placing the label, that flag decides whether e is set to the text height times cos(theta), which moves the label down across the line. So the flag really records that the line hit the upper Y limit, meaning it ends on the top edge of the plot rather than the right edge. The name `right` says the opposite, and it invites a wrong "fix" to the offset branch.

I'll rename it to `onTop` at its declaration, its assignment in the clipping block, and its use in the label branch. This is purely a rename in one method, so nothing else needs to change. Any test should show that label positions stay the same for lines that are clipped at the top and lines that are not.